Components ask each other for interfaces by calling ToString() on ResultEngineInterfaces members. Several members are aliases that share a value, so the string a lookup produces is not predictable. Lookups can then miss the registered interface. Every member should map to exactly one stable name.

Today the enum ends with a block of aliases. AutoAperture and ManualAperture, several names for RESULT_ENGINE, three for RESULT_TRANSLATOR, PartitionManager, IMASTERPASSFAIL and IResultCollection each share a value with a canonical member. In .NET, calling ToString() on a value that has more than one name returns one of those names, and which one is not specified. So ResultEngineInterfaces.Translator.ToString() may return "TRD" or "Translator" rather than "RESULT_TRANSLATOR". GetInterfaceX then receives a key that does not match the key the interface was registered under. The aperture keys have the same problem. They build "name.partitionId", and the ManualAperture concatenation calls ToString implicitly.

Keeping the aliases and forcing the names with a lookup table would hide the ambiguity, not remove it. I am deleting the aliases, leaving LEGACY_ORIENTATION as the last member. Every caller has to move to the canonical name: the logger, the report and beam display ribbons, the aperture controller and CursorPersistor. CursorPersistor also uses TransI.Translator and TransI.ResultEngine from a translator enum, and I am moving those to PE_TRANSLATOR and RESULT_ENGINE. That enum probably has the same aliasing and still needs a check. A test should assert that no two names in ResultEngineInterfaces share a value, and that ToString() returns each canonical name exactly.